The Exchange "send email" event definition has to be brought in line with the renamed parameter-template constructors. Its calls to ParameterTemplate, ParameterTemplateEmbeddedVariable and ParameterTemplateVariable still use the old argument names, such as parameterName, inputDefaultValue, inputExampleString, dropDown and RenderFragmentContent, so it no longer matches the shared templates or the other Exchange events that are moving to the new names. Every parameter (User, Domain, Url, the password fields, ExchangeAccount, To, Subject, Body, AttachmentPath, CcList, CcoList) should be declared with the current names. Its default, placeholder text, variable type and validation rules must stay exactly as they are today.

This method builds the list of parameter templates for the Exchange send event. Each entry is a constructor call that mixes named and positional arguments. The names it uses are the old ones: parameterName and inputDefaultValue everywhere, inputExampleString everywhere except User, tooltip and dropDown on ParameterTemplateVariable, and RenderFragmentContent, DropDown and parameterValidationParameters on the plain ParameterTemplate for AttachmentPath. The GetEmail event is being moved to a common set of names in the same pass: defaultValue, placeholder, variableType, and parentEvent in lower case. Once the constructors are on that vocabulary, this file stops compiling, because C# binds named arguments by name.

The fix is a rename of the arguments at each call site. The values and their order stay the same. parameterName becomes name, inputDefaultValue becomes defaultValue, and inputExampleString becomes placeholder. On the variable templates, dropDown becomes dropDownItem and tooltipList becomes variableTypes. On AttachmentPath, RenderFragmentContent becomes function, DropDown becomes dropDownItem, and parameterValidationParameters becomes validationParameters. I could have changed the calls to be purely positional, which would sidestep the naming altogether. But the named arguments are what make these long calls readable, and several entries pass bare null and false values that would be impossible to tell apart. So I keep the names and just update them.

The part that needs care is the rule on non-trailing named arguments. They compile only when each one sits in its own parameter's position. Several entries pass positional values right after a named one: the example address after defaultValue on User, parentEvent after placeholder, and the validation object after canBeVariable. So each new name has to refer to the same slot the old name did, or the call will not compile. I should check that against the constructor signatures rather than assume it.

The variable templates need a closer look. For SecurePassword and Password, the value currently passed as tooltip is "Password" or "String". Those are variable types, not hover text, so it belongs under variableType. ExchangeAccount is different. It passes tooltip: "ExchangeAccount", then a positional "ExchangeMailAccount", then the list of allowed types. That shape probably resolves to another overload that really does take a tooltip, so I leave tooltip alone there and rename only the list argument. CcList and CcoList are mostly positional nulls and false. Only their first, third and fourth arguments carry names, so only those change.

I also need to confirm that ParameterValidationParameters keeps its object-initializer form in this file. The GetEmail event now builds it through a constructor, and I should check that the properties this file sets, ParentVariabilityList, CanManageList and ValidationRegexList, still exist under those names. The other event definitions in the project probably use the same constructors and may need the same renames, so a search for the old argument names across the solution is worth doing.

For testing, a successful build proves that the names line up with the signatures. It does not prove that each value landed in the right field. A test that builds this event's parameter list should check a few things. Each template's name should match today's names. Placeholders should hold the Spanish prompt strings, and User should still carry its example address. AttachmentPath's default should still be the WinExplorerType with its file filter and start folder. The password templates should report "Password" and "String" as their variable types. ExchangeAccount should list ExchangeMailAccount as its only allowed type and keep its five-entry ParentVariabilityList.